In MetricsManager, the private field that holds the tag prefixed to every log line has a name that does not say what it is for. Anyone reading the initialization or GPU-reading code has to look up where it is set to learn that it only labels log output. The field should get a name that plainly describes its role as the log prefix, with every use updated to match. Log messages, their wording and their runtime behavior must stay exactly as they are. This is a readability cleanup only.

MetricsManager has a private string field `_aidtag`, set from `PathHelper.GetSubExtratags()`. It is only ever interpolated as the bracketed prefix of `PlatformLog.Log` and `PlatformLog.LogError` messages. In the constructor those messages report whether battery capacity has a value, what capacity was detected, that the manager initialized, and whether the GPU manager is null or ready. In the GPU-reading method they report a null GPU reader or a null GPU. What "aid" means in the name is unclear. It tells a reader nothing, while the field's whole job is to tag log output. Renaming it to `_logTag` makes each call site read naturally.

I'm keeping this a pure rename and leaving the initializer alone. The field still reads `PathHelper.GetSubExtratags()`, so the prefix text in the logs does not change. The neighbouring `device` field breaks the underscore convention too, but it isn't part of this request. It stays as is to keep the change narrow. I could also pull the prefix into a small logging helper, since nearly every message repeats the `[{tag}]` pattern. That would change more lines than needed and go beyond naming, so I'm not doing it here.

The field is private, so only this class can reference it. Every occurrence sits in the constructor and the GPU method, and all of them have to be switched, or the build breaks on an unknown identifier. It is still worth a quick search of the class for any remaining `_aidtag` before finishing. Behavior is unchanged, so there is nothing new to test. A successful build plus one run showing the same log prefixes and messages is enough. If any test captures `PlatformLog` output, it should keep passing unchanged.